Several methods in the server-side player class are hard to read because of names that mislead or are misspelled. A value made with Mathf.Ceil is called "floored". A local array shadows the policeItems field, so the code has to say this.policeItems to reach the field. SvBanPlayer talks about a "kickee". The vote method's parameter is spelled missionIndox. Trade code uses opaque names like player2 and typed. I'd like these cleaned up so the names say what the values are, with no change to gameplay, networking or admin behaviour.

This is a readability pass over the server-side player class, and the rule is that nothing a player or client sees may change. The worst case is in the stat update. The code rounds the stat up with Mathf.Ceil, keeps the result in lastStats, and sends a Stat packet only when that rounded value differs from the last one sent. Calling that value "floored" invites a wrong fix later, so I'll call it roundedUp. The comparison and the packet contents stay exactly as they are.

The police-items method is the one place where a rename affects what a name refers to. Right now a local array called policeItems shadows the field, and the copy loop needs this.policeItems to read the field. Naming the local neededItems fits what it becomes, since each count is reduced by what the player already holds and clamped at zero. Once renamed, the field can be written plainly. I have to change every later loop in that branch to use the new name: the loop that subtracts what the player already holds, the cost sum under collectCost and the final loop that hands out items with count above zero. If I miss one, it would quietly iterate the field and give out full kits or charge full cost, so after the edit I'll check that no bare policeItems in that method means the local.

The other renames are local and mechanical. The random wearable pick becomes optionIndex, because it is an index whether it comes from wearableIndices or from Random.Range. In the trade and stop-inventory code, player2 becomes otherPlayer, and typed becomes tradedItem. In SvBombDoor the local is a ShDoor that is read through serverDoor, so svDoor becomes door. SvBanPlayer reuses kick wording, so kickeeID and kickee become banneeID and bannee. The missionIndox typo becomes missionIndex. For the parameter renames, I'll check whether any caller uses named arguments or looks up parameters by name; I expect dispatch is positional, but that needs a look.

A few places use a temporary that adds nothing. In the ragdoll setup, the CharacterJoint, Rigidbody and Collider arrays are stored and then looped once, so I'll loop over GetComponentsInChildren directly. foreach evaluates its source a single time, so each call still runs once, in the same order. In the remote-delay lookup, the byte _ declaration only exists to take an out value nobody reads. Dropping it turns out _ into a C# discard. That depends on the project compiling with C# 7 or later, which I need to confirm, or that line will no longer build.

The other files get the same kind of cleanup. There is an address local in the server button, meleeWeapon used as an alias for usable in Fire, and a worldCamera local in the zoom code. Names like array, index and temp in the offense and wearable deserializers, and orientation for the vehicle exit position, get renamed. I'll change none of the logic there. That includes the existing comment about offense input whose length is not a multiple of five, which stays as written.

Since behaviour must not change, tests should pin down the outputs. A Stat packet is sent only when the rounded-up value changes, and it carries that value. The police kit gives only the missing counts and charges cost only for those. Trade money is moved toward the illegal-item total for a serverside buyer. Banning a serverside or missing player still sends "Cannot ban this player". A valid mission index still starts a vote and broadcasts that index.